QueryManager has several problems that break ordinary searches. Building it from a DataSet leaves the condition table unset, so ConditionCount and the row-adding AddCondition overloads fail. Clearing conditions keeps the registered SQL conditions, so adding the same id for the next search throws. Typed DataSet tables are not recognised as tables. DataSet conditions with mixed-case ids are not found when the SQL is built. Null string data throws instead of being skipped. Prebuilt SQL conditions get a stray parameter. End dates that carry no time produce a malformed value. All of these should simply work.

The DataSet constructors of QueryManager set QueryCondition and ConditionTableName and call AddPrimaryKey, but they never assign conditionData. ConditionCount reads conditionData.Rows.Count, and the AddCondition overloads call conditionData.Rows.Add, so both throw a null reference on these paths. The fix is to take the table for ConditionTableName out of the DataSet that is passed in, right after the name is set. In the second constructor that means after ConvertConditionTableName. If the DataSet has no table by that name, the indexer probably returns null and the old failure comes back. That case still needs a look, but it fits what callers are expected to hand in.

The clearing routine removes the extra tables and empties the condition table's rows, but it leaves dictQueryCondition as it is. A second search that registers the same id through AddSQLCondition then hits a duplicate key. Clearing the dictionary together with the rows makes a clear a full reset, which is what callers assume.

In the AddCondition overload that takes an object, the branching uses exact type equality. A typed DataSet's table is a subclass, so it drops to the string branch. Switching to an is-check covers subclasses, and the DataTable check still comes first. The DataSet branch also stores the id as given, while every other path lower-cases it and the lookups also lower-case. I'll call ToLower there so GetConditionSQL finds the row.

The string overload calls data.Trim() before the emptiness check, so null data throws. IsNullOrWhiteSpace treats null, empty and whitespace-only input the same, which matches the intent that empty data is just dropped. Duplicate ids still throw because ID is the primary key. I'm keeping that.

When SQL is built and a condition has prebuilt ConditionSQL, the text is appended but the loop carries on and adds a parameter named after the id, even though that SQL never uses it. A continue after appending skips the parameter work for that row. I should check that nothing after the else branch in the loop body must still run for prebuilt rows. From what I can see, the parameter handling is the only thing that follows.

For DateTime fields whose id ends in "end" and whose value has no time part, the code concatenates " 23:59:59.997" onto the raw value. If the value is a DateTime, its string form already contains a time and a culture-dependent date format, so the result is garbage. Converting with Convert.ToDateTime and formatting as yyyy-MM-dd before adding the end-of-day time gives a stable string. This assumes IsDateTimeContainsTime has already decided there is no time part, and that the value can be converted. Unparseable strings would now throw where they didn't before, which is probably acceptable.

Tests should cover the following. A QueryManager built from a DataSet that holds the default table reports ConditionCount and accepts AddCondition. After a clear, the same SQL condition id can be registered again. A typed table is routed as a DataTable. A mixed-case DataSet condition id resolves to SQL. Null string data is ignored. A prebuilt condition yields no parameter. A date-only end value becomes that date at 23:59:59.997.